The symbol library tests only check that a symbol added to a user library keeps its image and labels. Nothing tests what users do with those symbols next. Symbol search should find a symbol by a word anywhere in its labels, and vocabulary search should find words from a partial entry. When text is symbolated, a word should get the symbol of the word or of its root, even when it is capitalised, plural or has punctuation. Words with no match should get no symbol. We want tests that pin these behaviours down so regressions are caught.

Today the test class has one fact. It opens the language data folder, creates an "Animals" user library through AddUserLibrary, and checks that GetSymbolManager returns the same manager. It then adds a bitmap symbol with the labels "dog" and "puppy" and a "Generic:Custom" tag as a noun. After that it checks the best label, the owning library and the stored image, and that GetImage returns null for an unknown id and for an extra size argument of 5. That covers storage only. Search and symbolation, which are what people actually use these symbols for, have no tests at all.

The new tests need the same setup, a fresh user library holding one symbol with given labels. Repeating the AddUserLibrary and AddSymbol calls with their tag list and part of speech in every test would be noisy. So I'll pull that into a small static helper that takes a library name, an image and the labels as params. It makes the library file name from the library name plus ".library" and keeps the Assert.Same check on GetSymbolManager, so every test still confirms that registration works. The existing test then calls the helper and gets the library back through GetSymbolManager for its later assertions. Its checks stay as they are. Because each test uses its own library name ("Animals", "Vehicles", "Birds"), the libraries should not clash, since the tests probably share one opened data store through the "Language" collection.

For search I'll build a SearchHelper for SearchType.Symbol and run DoSearch with the stock CheckMatch, ScoreText and CompareResults delegates. The label "fire engine" should be found by "engine", which checks that matching is not only on the start of the label. A nonsense term like "zzyzx" should return nothing. For vocabulary, a SearchType.Vocabulary helper searching "truc" should return a result whose BestString is "truck". That shows partial entry works and that the label added to the library reaches the word list. SearchEntry and SearchResult may be ambiguous with names from another imported namespace. If so, I'll alias both to the PelteMex.LWData types instead of fully qualifying every use. The new template catalogue tests use the same DoSearch call shape for project templates, so the delegate signature is known to work.

For symbolation I'll add a "parrot" symbol with a 5 by 7 bitmap. The identifier to expect is "SYM:" plus the symbol ID. GetBestSymbolRef("parrot", null) should return that identifier, and its NativeImage size should be 5 by 7, which shows the reference carries the real image and not a placeholder. "Parrots." passed through the overload that takes SymbolateWordType.All is the edge case. It has a capital letter, a plural ending and trailing punctuation, and it should still resolve to the root word's symbol.

GetSymbolRefListForSymbolate is what a user picks from. For "parrot" its first entry should be our symbol and its last entry should be a blank symbol (HasBlankSymbol), so the user can always choose no picture. An unknown word should make GetBestSymbolRef return null, not a guessed symbol.

Each test reads LanguageData.Folder first so the fixture data is in place before LWDataManager is used. Nothing in production code needs to change for these tests beyond what the helpers already expose. The System.Linq import is needed for ToList and Last.